In single-player ladder races, rubberbanding works backwards. Bots that fall behind the leader do not get a power boost to catch up, so the field spreads out instead of staying close. Trailing cars should get more engine power than the leader, and a test should prove it.

Rubberbanding's getDistFromLeader returns playerDist minus leaderDist. For any car behind RegisteredRacers[0] that value is zero or negative. Its own doc comment even says a trailing car should expect zero or negative. The code that scales engine power from this distance probably expects a positive gap for cars that are behind, so the boost never applies and a far-back bot ends up no stronger than the leader. The simplest fix is to flip the subtraction to leaderDist minus playerDist and rewrite the summary to match, rather than negate the value at each caller. The leader itself still gets 0. I still need to check the power-scaling code that consumes this value to confirm it reads a positive gap as "behind".

In the ladder test, the player coasts while the bots pull away, so the field is spread out. After that race I'll compare Drivetrain.maxPower of the last registered racer against that of racers[0], and assert that the last car's power is strictly greater. That assertion is meant to fail with the current sign and pass once the sign is fixed.